The administrative-violation decision form crashes with a NullReferenceException when the punishment abolition reason is empty. This happens when the reason editor is cleared, when its old value is null, or when the FSSP checkbox is toggled while no reason is set on the decision. The form also throws during Dispose if it was closed without ever getting a view model or model. There is also a tooltip that is never released. An empty reason should be handled quietly, and closing the form should always work, so users do not lose work to an unhandled exception.

Today the form assumes a PunishmentAbolitionReason is always present. The reason-changing handler casts e.NewValue and reads .Id straight away. The same handler, further down, sets currentDateEdit9.Enabled by reading .Id on either NewValue or OldValue, depending on e.Cancel. ceIsMovedToFSSP_EditValueChanging reads _viewModel.Model.AdministrationViolationDecision.PunishmentAbolitionReason.Id directly. Any of these values can be null: a cleared lookup, a first assignment with no old value, or a decision that has no reason yet. In each case the form throws instead of just treating the value as "no reason".

My fix is to make these reads tolerate null and keep the meaning of each check. In the FSSP-end comparison and the checkbox handler, the null-conditional Id gives a nullable value. That value does not equal DecisionExecutoryProcessFSSPEnd, so a missing reason takes the non-FSSP path. For the date editor, using ?. would make a null reason compare as "not NotCanceled" and enable the date. I don't want that, so I add an explicit null check that leaves the editor disabled when there is no reason. I'm choosing this over defaulting the lookup to NotCanceled, because that would change the model data and not just the UI state.

Dispose has a related problem. It unsubscribes from _viewModel.PropertyChanged and _viewModel.Model.PropertyChanged with no checks. If the form is disposed before it was ever executed, _viewModel is null and disposal throws. I'll guard both unsubscriptions separately, since the model may also be missing. While I'm in there, _grzTip is never disposed. I'll dispose it and null it, but only when disposing is true, because managed components shouldn't be touched on the finalizer path. The existing comment needs a short addition explaining the null case.

A few edge cases to keep in mind. When e is null, the date-enabled expression already short-circuits to false, and I'll keep that. When the change is cancelled and OldValue is null, the date must stay disabled. In the checkbox handler, e.NewValue is still cast to bool. I'm leaving that alone, though it's probably worth checking whether that editor can ever produce null. Other places that read PunishmentAbolitionReason.Id may still need a look.

Tests should pin down the following. Clearing the reason neither throws nor cancels the change, and it leaves the date disabled. Cancelling from a null old value leaves the date disabled. Unchecking IsMovedToFSSP with no reason set is allowed and shows no message. Disposing a form that was never executed completes without an exception. And after disposal, raising PropertyChanged on the view model and on the model no longer reaches the form.